The online tests pace their frames in real time: they sleep a few milliseconds per frame and fire a warm-up request, so that loopback answers arrive "in time". This makes the suite slow and dependent on wall-clock timing. Frame-driven runs should be enough on their own and stay deterministic, while keeping the same call sites working.

The helper OnlineTests.Paced runs up to seconds × 30 frames, or stops once the condition holds. After each "frames 1" it sleeps 5 ms, and it collects whatever the frames print. The setup also spins on a WWW to a warm-up address before the game's first request. EquipTests does the same sleeping and warm-up, and it resets GAME_NET_REDIRECT by reflecting into GameRun's server. Those workarounds suggest the loopback has answered only with real time passing. That part of the fix lives in other files and still needs a check. With it in place, the helper can drop the sleep, and a name about pacing would mislead, so I call it Run and describe it as plain frames for game time.

Here I only switch the two calls to Run: the post-level scene-load wait in Dispose, and the wait for leaving Home after the rewarded ad. The arguments stay the same. The tests should still reach Home and then GameplayDayTraining within the 10-second frame budget, with no sleeps at all.